The guides fail to point at the right objects. Guides such as the new-player reward guide, the god altar guide and the find-monster guide look up their targets by full paths under the main UI, the dungeon overlay and the god chooser. Examples are "TopLeftAnchor/PlayerInfoPane/HeadSprite", "Remainder/RemainPetCountLbl" and "Panel/UIGrid". The components built in place of prefabs put each field's blank object directly under the component's object, named after the field. Those paths therefore find nothing. Built components should lay out these objects at the paths the game expects, so the guides can find and click them.

Today AddPrefabComponent walks the public Component, GameObject and Transform fields that are still null. For each one it makes a blank GameObject named after the field. A part (any Component other than Transform) goes under the component's own transform. A GameObject or Transform goes under `beside`. The layout is flat and keyed only by field names, and 001's code does not look up these objects that way. It calls GameObject.Find, Utility.GetGameObjectWithNameLink and Transform.Find with paths below the component's object. So PlayerInfoPaneController.HeadSprite has to sit at TopLeftAnchor/PlayerInfoPane/HeadSprite, newBieBtn at TopRightAnchor/ActivityGroup/4_NewBieButton, CopyLeaveEvent.remainPetLbl at Remainder/RemainPetCountLbl, and PetChosePanel.contentPanel at Panel/UIGrid.

I plan a small table keyed by class name plus field name that gives the path for those fields. When a field has an entry, the blank takes the last segment as its name. Its parent is the object at the leading segments below the component's transform. Any missing intermediate objects along that path get created. Fields without an entry keep today's behaviour. I considered renaming fields or adding [path] attributes on the game types, but the classes are 001's and the paths are a fact about its prefabs, so a lookup table beside the builder keeps them in one place. The path walker also needs to be public. UIManager has to build the function-button grid at TopRightAnchor/TopRightFuncBtnGrid without any field pointing at it, and it should reuse an object that already exists there rather than make a duplicate.

Some edge cases matter. Two fields can share a prefix: ActivityGroup and newBieBtn both live under TopRightAnchor/ActivityGroup. Whichever field comes first, the walker must find the existing node and not create a sibling with the same name. For a path without a slash, the prefix is empty, so the parent is the component itself. This covers LeaveBtn on CopyLeaveEvent, which also replaces `beside` for that field. A part with a path still gets its component added and, if it is a game type, wired recursively under its new position.

Other code has to change with this. UIManager names the main UI MainUIObject, hangs the head's click on HeadSprite, and finds the grid by path. Module windows keep their "(Clone)" names. The GuideNewGuy guides point at the full path. Tests should check that the god altar guide can click through the head, the tabs, the altar slot and the chooser cell at Panel/UIGrid. The find-monster guide should point at Remainder/RemainPetCountLbl under the overlay, and PetJobTests should choose gods through the new grid path.